The monitoring service can only add PM users by hand, one at a time, from the directory. Administrators want to keep a workbook of logins and BU codes and have the service pick it up by itself: whenever the workbook is saved again, its users should be added from the directory, and the service should report how many were imported and which logins were not found. Nothing should be re-imported while the file is untouched. The service's test setup has to support a test of this.

The test fixture builds a PMServiceSettings with a connection config, email config and actions, and writes it to a temp XML file. Its teardown drops the database and deletes that file. It has no users workbook and sets nothing on DomainSettings. So a test of the new import path has no file to point at, and the directory lookup would run against whatever domain the test machine is in. That would make results depend on the machine running the tests.

I am giving the fixture a second temp path, PMPServiceTestsUsers.xlsx, and passing it as PMUsersImportFileName. The test writes that workbook itself: a Users sheet with the login "ghost" in column A. I also set DomainSettings.ContextType to ContextType.Machine. I could have left the domain alone and relied on "ghost" simply not existing. But the local machine's directory is something I can count on being reachable, and it will hold no such login. That should make "NOT FOUND IN AD" a predictable outcome. Whether a Machine context behaves well on every build agent probably still needs a look. Teardown must delete the workbook as well as the settings file, so a stale workbook cannot leak into a later run.

The test should show that one Execute imports the workbook and raises PMUsersImport with a count of 0 and "ghost". A second Execute must raise nothing, because the service writes results back into the file and then records the new write time. Exactly one event pins that rule down.